The subtitle settings panel has no proper way to build its view model from the app's services and fill it. Its lists of recognition models, languages, translation targets and microphones need to start populated, and the model picker should offer only models actually downloaded, in a stable alphabetical order. After a model is downloaded or deleted, the UI must be able to re-read what is on disk so the picker and everything that depends on it stay in step. That includes the installed-model status, whether live captions can be toggled, and the selected installed model.

The settings view model exposes observable collections for models, languages, translation targets and microphones, plus overlay-related state such as IsLiveOverlayActive. It needs a constructor that takes its dependencies: AppSettings, IAudioDeviceService, ISubtitleModelStore, the SileroVadModelStore, and the SubtitleOverlayService. The overlay can be absent, so it is nullable and stays unchecked. The other four get ArgumentNullException guards, because a missing store would only fail later in a confusing place. The constructor creates the empty collections and ToggleLiveCaptionsCommand, gated on CanToggleLiveCaptions. It seeds _selectedModel from ResolveCurrentModel and _selectedLanguage from the saved language, fills each list, and subscribes to DevicesChanged. When an overlay exists it also subscribes to the overlay's PropertyChanged and AudioLevelChanged.

Refreshing installed models must be public. Downloads finish outside this view model, and something has to tell it the disk changed. I could filter inside property getters, but the picker binds to AvailableModels as an ObservableCollection. So I clear it and re-add every SubtitleModelRegistry entry that the model store reports as downloaded. The order is DisplayName under StringComparer.Ordinal, which matches how the dubbing wizard orders its downloaded ASR models, so both pickers agree.

Clearing and refilling the collection does not update the derived properties on its own. So after refilling I raise change notifications for HasInstalledModels, CanToggleLiveCaptions, IsSelectedModelDownloaded, SelectedModelStatus, SelectedInstalledModel and HasSelectedInstalledModel. Two edge cases need to hold. When nothing is installed, the list is empty and live captions cannot be toggled. When the configured model is not on disk, the selection stays as configured but reads as not downloaded. Whatever downloads or deletes models still has to call the refresh. I also need to check that the event subscriptions are released when the view model goes away, since the overlay is a long-lived service.

Tests should cover a few things. Null required dependencies throw, and a null overlay is accepted. Only downloaded entries appear, in ordinal DisplayName order. A second refresh after the store's answer changes updates the list. The dependent properties raise change notifications on every refresh.